The end-to-end tests stop short of the flows players actually go through. The adventure test jumps straight into the adventure scene, picks one crew member and only checks that one hit lands. It never starts from the missions menu, never wins, and never checks that the battle is finalised or paid out. The challenge test only joins and opens the tournament info. It does not cover the realtime battle chat, a win, or collecting the tournament reward. Both journeys need full coverage, so that a mission adventure and a challenge can each be shown to run from entry to reward.

Right now the adventure test calls `MainSceneUIManager.GoToScene AdventureScene` directly. It taps `playerCharacterEntities[0]`, sees "START (1/3) CREW)", scans, then waits for that one crew member's turn and checks that one enemy's `Hp` drops. That proves the scene loads and a command works. It says nothing about an adventure reached as a mission, and nothing about how one ends. I want the test to enter the way a player does: `MissionButtonClicked`, `StartSinglePlayerMission 0`, wait for the StoryScene with "Board the wreck", then choose `StorySelection#3`. From there I can assert that `AdventureSceneController.missionBattle.BattleId` is 102.

Following the adventure to the end exposes a real gap. `StartMissionBattle` returns early for an adventure (`DefendingShipId == 0`). It goes to AdventureScene before setting `BattleManager.currentBattle` and `missionEvent`, which only the ship-battle path reaches. Anything that finalises the battle or pays out the event through `BattleManager` probably finds nothing for an adventure. I'll move those two assignments above the branch so both paths record them. I still need to check that nothing on the adventure side relies on them being unset.

For the fight I'll loop over turns rather than hard-code one attack. Each pass waits up to 1500 frames for either a current turn character with a non-zero `ShipId` (my crew, not the enemy) or no enemy left standing. It then issues `CommandClicked 0`, checks "Select Attack Target", and taps the first living enemy. The loop is capped at 60 turns so a stall fails the test instead of hanging it. Three crew are needed: any with `CharacterDesignId == 7` plus the first two. That probably assumes the design-7 crew member is not among the first two, or a second tap would undo the selection. The "START (3/3) CREW)" assertion will catch that. After the win I wait up to 600 frames for `/BattleService/FinaliseBattle7` in the log. Then I check `OutcomeType.AttackerWon` and, after 150 frames, "+30" on screen. I keep the check that the scan costs credits, leaving 4998.

The challenge test already reaches BattleScene and logs the loading percentage. I'll continue it into the realtime battle. The chat should show "Good luck, Captain!" from the battle's channel. Sending "gl hf" should log `/MessageService/SendMessage?channelKey=battle-3&message=gl%20hf`. The text goes in through `BattleChatPanel.chatTextFieldPrefab`; the field's name is unclear, but it is what the panel reads. For the panel to be reachable, `BattleSceneUIManager.chatUILayer:BattleChatPanel` has to join the list of carried components, next to the weapon panel entries.

Next, the win. I wait up to 3000 frames for `user.ChallengeWins == 1` and confirm FinaliseBattle7 was called. Then I go back to MainScene and reopen the challenge menu. The tournament asks for one win, so `collectButton` should be active and `matchButton` hidden. `CollectButtonClicked` should lead to RewardCollectionScene showing "100".

Together these pin down the mission's battle id and the outcome. They also pin the finalise call, the mission reward text, the chat channel key and message encoding, the win count, and the switch from match to collect. I'll rename both tests to say what they now prove.